In the employee and applicant windows, after a search switches from a person who has a birthday and an exit date to one who has neither, the confidential tab still shows the old dates. Saving after an edit then stores those dates for the wrong person. The mask should show only the new record's values.

MitarbeiterAusgewählt currently calls BearbeitenVerlassen(true), replaces this.mitarbeiter with a new Personal, and resets the tab flags so the new record's tabs load again. Edit mode is requested right away only when pageflag is set. The tabs probably write a date into a picker only where the record has one, so dateGeburtstag and dateAustritt keep the previous person's values. If the user then clicks Bearbeiten and Speichern, those stale values are read back into the new record and saved.

Rather than teach every tab to clear the fields it leaves out, I'll do what KeinMitarbeiterAusgewählt already does. When pageflag is not set, I call LeereMaskeLaden(this) right after leaving edit mode and before the record is replaced. I don't do this when pageflag is set, because that path goes into edit mode straight away, and whether it needs the same treatment still needs a look. I'll also update the summary comment.

The test should cover both windows, the staff one and the applicant one, with the confidential tab selected. It searches first for a person with both dates, then for one with neither. Both pickers should then be null. After Bearbeiten, typing a birthplace and Speichern, the database row should have the birthplace and both date columns NULL.